The copy job manager class mixes job creation in with its constructor and endpoint setup, and sibling classes have the same crowding. Job creation should sit in its own part of the class. Callers must still call `CreateJobAsync` the same way and get the same results, including its retry and back-off behaviour.

Today `CopyJobManager` builds `_gatewayServicesUri` and `_gatewayWorkerServicesUri` in its constructor, and `CreateJobAsync` sits right below it. That method serializes the `CopyJobRequest` and posts it through `OpenHttpPost` with five tries, starting at a 10000 ms back-off. It then hands the response to `ParseCopyJobCreationResponseAsync` and returns the `List<CopyMigrationInfoExtended>`. I want the method moved out of this file without changing what it does. Turning it into a separate helper class or extension would change every call site. It would also need access to the private `_gatewayServicesUri`, `OpenHttpPost` and the parse helper. Making the class `partial` keeps all of that reachable and leaves the public surface unchanged. This is also the pattern the related classes are moving to.

Every part has to declare `partial` with the same accessibility and namespace, `zenririx.SPApps.Common.ServerActions.Common`. The new part needs its own `using` directives for `Task` and the list types. The method must exist exactly once, or the build fails with a duplicate member. A test should confirm `CreateJobAsync` still posts to the gateway services URI, keeps the 5-try, 10000 ms retry, and returns the parsed list.